The config data library no longer builds against the current Gemini/Sellenor data layer. Several members it relies on have been renamed or moved: the master config tag key, the way entities are created in a context, filter compare values, context creation, some enum values, and the server-name lookup. I want the library brought onto the current API with its behaviour unchanged. That covers loading, saving, backup, master/tenant merge and server lookup. It should work with file storage and with MariaDB and PostgreSQL databases, and tests should cover these paths.

In this file the master config tag selector filters on TC.Root.ConfigTagKey.MsxConfigTagMasterInfoKEY. When no tag exists, the code creates one with ctx.CreateInstance<TC.ConfigTag>() and sets its KeyID from the same key. The removal selector excludes tenant-created entities, which have MasterID 0, by using SellenorDBFilter.Compare.NotEqual. Those names are what break against the current layer. The key is now ConfigTagKey.MasterConfigId, instance creation goes through Contexts.CreateInstance<T>(ctx), and the compare value is Compare.NE. The meaning of each call stays the same. The tag still gets the master key, and MasterID 0 entities still stay out of removal.

I also drop the ClerkClasses import and the local TC alias. TC is still used throughout the file, so the alias probably needs to live project-wide now; I need to confirm that before building. Other parts of the library need the same treatment. CreateContext(false) becomes CreateContext(), and CopyToContext moves onto Contexts. The database loader's placeholder type MsSql becomes MsSqlServerOle, and the factory still replaces it with the connection's own type. DatabaseEnc becomes DatabaseSecret. The server lookup uses System.Net Dns for the FQDN and Compare.EQ. I want mechanical renames only, not a redesign. The comments already describe the intended behaviour, and nothing here calls for changing it.

Tests should pin down a few things. A file round-trip should return the same server name. A merge should take master objects and keep the tenant's own MasterID 0 entities, while dropping stale master-derived ones. After the merge, the master config identifier should be readable. Finally, a save and load through both MariaDB and PostgreSQL, using connection strings from the test config.